TaskHelper.Run always starts work with no way to cancel it, so callers that hold a CancellationToken cannot stop long-running background work or keep it from starting. Callers need to be able to pass a token, while existing call sites keep working unchanged.

Today both overloads of TaskHelper.Run hand CancellationToken.None to Task.Factory.StartNew, together with TaskCreationOptions.LongRunning and TaskScheduler.Default. A caller that has a token has no way to pass it in, so a task queued during shutdown still runs. I'll add an optional CancellationToken parameter, defaulting to default, to both the Action and Func<T> overloads, and forward it to StartNew. The optional parameter keeps every existing call site source-compatible, including the new test setup that calls TaskHelper.Run(...).Wait() around translation initialization. That is simpler than adding separate overloads.

The edge case to keep in mind is that StartNew only checks the token before the delegate begins. A token cancelled beforehand yields a Canceled task, but cooperative cancellation inside the action is still the caller's job. A test should check that default behaves like before, and that an already-cancelled token gives a task with IsCanceled set.